The particle emitter code carries redundant casts and awkward declarations, such as casting an int to int and declaring a Vector2 before assigning it. Similar clutter sits in the tile map and neck segment code. We want these cleaned up so the code reads plainly, with no change to behaviour or output.

In CreateParticles, the loop bound casts numberToCreate to int even though it is already an int parameter. position is declared on one line and assigned a few lines later, with only the Random construction in between. In the batch-size branch, Math.Abs is given the int from rnd.Next and its result is cast to int again. Those casts do nothing. Dropping them and declaring position where it is assigned is purely cosmetic. The inclusive bound (i <= numberToCreate) and the ParticleBatchSizeMin - 1 / ParticleBatchSizeMax + 1 range stay exactly as they are, because this is cleanup and not a fix to how many particles are created.

In the tile map code, the loops over tileCount.Y and tileCount.X also cast to int. Removing those casts only compiles if tileCount's components are ints, which is probably true, but I need to confirm it. I am also collapsing the zero-then-add float setup there and in the neck segment lerp. A quick check that particle counts and tile positions are unchanged is enough.